Importing some KML and KMZ files fails or goes wrong. An unnamed placemark whose geometry has no id, a placemark with no geometry, or a polygon whose outer boundary has no ring or coordinates can stop the import partway. Unnamed children of a MultiGeometry clash with each other and with the parent name. A KMZ with no KML inside gets read as if it were KML, and the archive is never closed. Shapes with no points still become fences. Such files should import every usable shape and quietly skip the rest.

Today ParseGeometry takes the placemark name and, when it is empty, falls back to geo.Id. It dereferences geo without checking it first. When the geometry has no id, the name becomes null, and the next step uses it as a key into ret, a Dictionary. A null key there probably throws. A placemark with no geometry at all fails even earlier, on geo.Id or on the later type checks. For polygons the code only guards against a null OuterBoundary. A boundary that has no LinearRing, or a ring with no Coordinates, still gets dereferenced when the outer ring is read.

I will return at once when geo is null and use an empty string when the Id is null. An unnamed line string with no id then gets stored under "". I prefer that to inventing a synthetic name, because the clash rules already deal with duplicates. For the polygon I will widen the existing guard into one null-conditional chain down to the coordinates. That keeps the current early-return style and avoids nested checks.

MultiGeometry children are parsed under name + item.Id. With no ids, every child gets the parent's name. The clash rules then try appending the Id, which is null, and then the ToString text, so the children probably end up with unhelpful or colliding keys. When a child has no Id I will fall back to its position in the list, which gives "N0", "N1", "N2". An index is stable and readable, and it cannot repeat within one parent. I will keep item.Id whenever it exists, so "Ma" stays as it is.

ProcessKmz has two faults. The ZipArchive from OpenRead is never disposed, so the file handle stays open. Also, when no entry name contains "kml", the method returns without touching filePath, and ParseKmlFile then reads the zip bytes as KML text. I will wrap the archive in a using block. On the no-match branch I will set filePath to null, and ParseKmlFile will return its empty dictionary when it sees null. I considered throwing instead, but the method's contract already says a missing or empty path gives an empty result and callers add nothing, so an empty result fits. The extraction behaviour stays the same: the first matching entry goes to the temp folder, overwriting any file of that name.

In the import loop, geometry that parses to an empty point list would still become a GeoFence with empty Bounds. I will skip entries whose list has no points and note that in the comment above the call. Whether ParseKmlFile can actually produce empty lists depends on paths I have not traced fully, so a cheap guard at the consumer is the sensible place for it.

The tests should pin down the new naming. The shared KML fixture gains an unnamed LineString with no id, which should appear as ": 30,29,0", and a MultiGeometry "N" with three id-less line strings, which should appear as N0, N1 and N2 in order. The existing entries, Area, Areap2, l1, PointList and Ma, must not change. Cases for a placemark without geometry, a polygon without a LinearRing, and a KMZ with no KML entry would be worth adding as well. The first two should be skipped without an exception, and the KMZ should produce an empty dictionary.